The coin truck's final burst of thrown objects picks its lane from a hard-coded four tracks. It should use the track count the endless generator actually has. Today, if the number of tracks changes, thrown items can land in lanes that don't exist, or they never reach some lanes. Their placement should follow the real track layout.

In CoinTruckBehaviour, the coroutine that throws the fifteen random throwables chooses each one's lane with Random.Range(0, 4). The final throwables[2] drop at 150 units ahead picks its lane the same way. That index is passed to StraightEndlessGenerator.TrackX to get the x offset. The literal 4 quietly assumes a four-lane road. MobManager has the same assumption in its NextExcluding call. StraightEndlessGenerator.numberOfTracks already states how many lanes there are, so I'll read the lane count from it.

The int overload of Random.Range excludes its upper bound, so passing numberOfTracks directly yields indices from 0 up to one less than the count. That matches what TrackX should accept, with no off-by-one adjustment needed. I'll change both calls here and the MobManager call together, so spawns and obstacles agree on lanes. A test should fix the track count at another value and confirm that every spawned x position lies on a valid lane.